A ship and the modules mounted on it are treated as colliding with each other, so they keep pushing one another apart. Modules should ride on their parent ship without triggering collision between the two; other collisions should behave as before.

Today the collision check builds a temporary exclusion list, workingUnits. It holds IgnoreCollisionsWith, when that is set, plus the unit itself. The list goes to Configuration.ObjectCollidesWithList and is cleared afterwards. The ship's own Modules never go into that list, so a module sitting on its ship can be returned as the colliding object, and the two push against each other. The simplest fix is to also add each non-null entry of this.Modules to workingUnits before the call. Populating IgnoreCollisionsWith with modules is the other option, but it is a persistent field that would need keeping in sync as modules change. Filling the per-call list avoids that.

Edge cases are a null Modules array and null slots inside it; both are skipped. Modules that check their own collisions probably need to ignore their parent too, and I should still look at whether that direction is handled elsewhere. A test should show that a ship with modules finds no collision against its own modules, but still collides with an unrelated unit at the same spot.